Every screen activity (ShowDetailsView, PeopleView, GenreView, MovieDetailsView, RecommendationView, MoviesListsView) opens OnCreate with the same copied block. It applies the selected theme, sets or clears full screen from the user's setting, and reports the view to analytics. The copies can drift apart. These steps should live in one place, so every screen keeps behaving the same and a later fix only needs making once.

Today each of these activities calls SetTheme(ThemeHelper.SelectedTheme) before base.OnCreate. It then adds WindowManagerFlags.Fullscreen to Window, or clears it, based on LocalSettingsService.Instance.Various_DisplayAppInFullscreen. Last, it sends nameof of the view to ServiceLocatorMirovia.AnalyticsService inside a try/catch that only writes the exception when a debugger is attached. The one thing that differs between screens is the view name. ThemeHelper already holds the theme-related lookups, so a static method there that takes the Activity and the view name is the natural home. A base activity class would be heavier, and these activities probably have different base types, which I'd need to check before choosing that route.

The order must stay the same. The helper has to run before base.OnCreate and inflation so that the theme takes effect, and MoviesListsView's comment about that still holds. The Window null checks and the swallowed analytics failure must behave as before. The using directives in each view may become unused and need a look. A test should pin down, per screen, that the theme is applied, that the fullscreen flag follows the setting in both states, and that an analytics exception does not break OnCreate.